The foreign-key lookup helpers are called with a different named argument for the change callback at almost every call site: `setter`, `onValueChanged`, `onCellChanged`, `onCellValueChanged`, `onLookupChanged`. These names no longer match the method signatures. The batch-processing view models need to compile against the current signatures, so that template and status changes still reach their handlers.

In this view model, the template and status lookups pass `SetTemplate` and `SetStatus` through a named argument called `setter`. The sibling view models for ingredients, product masters, products and recipes each use their own name for the same callback. The lookup helper probably names that parameter `onSelectItemChanged` now, as the other call sites show, so any named argument using an older name fails to bind. I rename the argument at each call site and keep the same handlers.

I could pass the callback by position instead, but these helpers have several optional parameters. Some calls already pass `null` and `_ => null` by position, so a positional callback could silently bind to the wrong slot. Named arguments avoid that. The other files need matching renames, such as `isRequired`, `owner` and `label` on the product lookup and `andOr` and `operation` on `WithDynamicLookupFilter`. A test should check that picking a template or status in the grid still calls the same handler.